The frmDiskPFBay form keeps its data adapters and datasets for person codes, employee and company PF, and the totals as fields that start out as Nothing. Any path that uses one of them before it has been assigned probably fails with a null reference while the PF disk file is being built. Every one of these fields should be ready to use as soon as the form exists, and the sibling PF disk forms need the same fix.

In frmDiskPFBay the fields daPersonCode, daEmpPF, daComPF, daTotalEmpPF, daTotalComPF and daTotalEmp are declared As Mydata, and the six matching fields are declared As DataSet. None of them has an initializer, so all twelve are Nothing until some method assigns them. If a method reads or fills one before that happens, it probably throws a NullReferenceException. My fix is to create them inline: each adapter becomes New Mydata(adoConn) and each dataset becomes New DataSet, so they exist from construction. I prefer this to adding a null check at each use, because that would be scattered and easy to miss. The same pattern repeats in frmDiskPFING, NFS, BKK, CIMB, TMB, AIA, TFB, SCB and KTC, so I change those forms the same way to keep them consistent.

There is one catch. Field initializers run when the form is constructed, so adoConn must already be set up at that point. I still need to check where adoConn is assigned relative to form creation. If any method reuses a field across runs and relies on it being Nothing, or reassigns it, that also needs a look. A test should open the form and produce the PF file without assigning the fields first, then run it twice in a row to confirm that leftover dataset contents do not carry over.